The launch velocity for a newly spawned white bubble multiplies `popSpeed` by 1 inside every `Random.Range` call. This makes the code look like a tuning factor was meant to go there. Please tidy it so the range reads directly from `popSpeed`. Spawn behaviour must stay exactly as it is now.

When a bubble is born, the code builds `rngSpeed` from three independent `Random.Range` calls. It then applies that vector to `rb` with `ForceMode.VelocityChange`. Each bound is written as `popSpeed * 1` or `-popSpeed * 1`. Multiplying by one does nothing, but a reader could take it for a placeholder scale and wonder whether another value was intended. The comment above already describes each axis as drawn in [-popSpeed, popSpeed], with a possible launch speed of popSpeed·√3. Writing the bounds as plain `-popSpeed` and `popSpeed` makes the code say the same thing as the comment.

I'm not pulling out a separate multiplier field, because nothing here calls for one. Doing so would add a tuning knob nobody asked for. The float bounds, the three independent draws and the force mode all stay as they are, so the distribution of launch speeds does not change and nothing else needs editing. A test would only confirm that every spawned velocity component still falls within [-popSpeed, popSpeed].